The transaction class's events (TranOpened, TranClosed, TranPost, TranAfterPost, TranUpdateTotal) store their subscribers in fields with opaque names like af, ag, ah, ai and aj. Nothing in those names says which event each field serves. The field declarations in the other part of the partial class carry yet different names (addItemHandler, clearTranHandler and so on) that do not describe these events either. I want every event's storage clearly tied to its event by name, consistently across the class, so the event wiring can be read and maintained safely.

Each public event on BasePosTran has explicit add/remove accessors that combine delegates into a private field. The matching OnTranX raiser invokes that same field. Today those fields are af, ag, ah, ai and aj. The partial class elsewhere declares five handler fields named addItemHandler, beforeCancelItemHandler, beforeClearTranHandler, clearTranHandler and updateTotalHandler. Those names suggest item and clear operations, not open, close, post, after-post and update-total. The result is that nobody can tell which field backs which event, or whether the declarations and the accessors even refer to the same storage.

I will give each backing field the name of its event: tranOpenedHandler, tranClosedHandler, tranPostHandler, tranAfterPostHandler and tranUpdateTotalHandler. I will use those names both in the declarations and in every accessor and raiser here. I could have kept the existing declared names and pointed the accessors at them, but they describe other operations and would mislead. Converting to field-like events would also work, but it changes the event shape more than a rename needs to. The types stay the same: four TranEventHandler fields and one TranUpdateTotalEventHandler. Raiser behaviour is untouched, including the null check that only OnTranUpdateTotal has.

Any other code in the class that still refers to af through aj, or to the old declared names, probably needs updating too, so I will search for those. A test should subscribe to each event, call the matching protected raiser from a subclass, and assert that only that handler fires. It should also check that unsubscribing removes the handler, and that OnTranUpdateTotal with no subscriber simply returns.